When I give a field a data type (for example the ODBC type "int4") and then save and reopen the solution, the type is not read back correctly. Reopening should give the field the same type, with the right name and the right technology. Without that, type information is silently lost between sessions.

Today TablasPadreDe returns only the direct parent tables of t, taken from t.ParentRelations. The parent walk in Core climbs from the current object while it cannot be a descendant of t, or while it is itself a row of t. I read PuedeSerDescendienteMio as probably built on TablasPadreDe. A data type row hangs from its technology's TiposDatos, not from the field. Resolving it on load therefore means recognising an ancestor whose table, or child table, is t itself or a table several relation steps above it. With only one level of parents and t excluded, the walk probably climbs past the right ancestor, so the type comes back wrong or missing.

I could special-case the type lookup. I would rather make TablasPadreDe return t plus every table above it. A breadth-first walk over ParentRelations does that, using a HashSet for membership and a queue for pending tables. The set matters for the edge cases: self-relations would otherwise loop forever, and diamond-shaped hierarchies would enqueue the same table twice. The comment in Core needs rewording to say "t or a table above it". Other callers of TablasPadreDe still need a look, because the result is wider now.

The test should build a catalog and set the first CLIENTES field to ODBC "int4". It then saves to a temp file, reopens with AbrirRepoLocal, and asserts both the type name and its technology name. It deletes the file in a Finally block.